Many view-model files in the voyage reporting area and elsewhere still carry using directives for namespaces they no longer draw on. This clutters every file, and it can make a build fail if those namespaces are moved or emptied. Unused imports should be cleaned out while behaviour stays exactly the same.

This file imports EvraTo.Framework.Common.Module.ViewModel.Metadata and EvraTo.Framework.Common.Module.ViewModel.Data.BackgroundServices, but I believe nothing in it uses them. The other directives, such as VoyageReporting.ViewModel.Data, ModuleNavigation.VoyageReporting and the MvvmLight command namespace, probably still back real types here. The same kind of leftover sits across the wider set of files. Some of them import whole namespaces, and some go through a `using static` or an alias into Common.Module.ViewModel.Data.Enumerations. Those namespaces look like they are being reorganised. One alias now points at DataServices.Shared.Enumerations.Vessel.VesselProfileType, and one `using static` becomes a plain namespace import. A stale import of a namespace that is moving could break compilation.

For this file I only delete the two directives and leave the rest alone. I don't reorder or tidy further. The risk is an extension method or attribute that one of those namespaces brings in without an obvious name, so I still need to check that. A clean build is the real test, and with nothing else touched, behaviour should not change.